The single-instance check at startup keeps its list of running processes in a variable named `pp`. The name says nothing about what it holds, which makes the check harder to read and maintain. It should get a descriptive name, and the check should behave exactly as it does now.

The startup code calls Process.GetProcesses() once and stores the result in `pp`. It then loops over that array in one of two branches. If the last folder of Application.StartupPath is "Debug" or "Release", it counts processes whose Utilities.ProcessName equals Globals.processVSHostName. Otherwise it counts those matching sProcessName ("Syrevik"). The count in `i` then feeds the limits that the comment describes. Nothing is broken. The short name is simply opaque next to the descriptive names around it.

I am renaming the local to `processes` and updating both foreach loops that read it. The variable is local to this block, so no other code is affected. I am keeping the Hungarian-style names such as sProcessName and sFolders as they are, so this stays a pure rename with no change in behaviour. The counting logic, the branch condition and the limits do not change. No new test is needed beyond confirming that the file compiles and that single-instance detection behaves as before in both branches.